Two city tests about the policy notice begin with the same four lines. They create a new city with the tutorial showing, run two frames, click the tutorial popup's Close button, and step once. The copy makes the tests harder to read, and any change to how the tutorial is dismissed has to be made in both places. The setup should be written once so each test starts from a city whose tutorial is already closed. The tests' behaviour and assertions must not change.

Both TheNoticeShowsAfterTheTutorial… and TheNoticeOpensThePolicyWindow… repeat the same preamble. They call NewCity(null, 0, true), run EngineHost.RunFrames(2, DT), and find "TutorialPopup(Clone)" to send OnClick to its "CloseButton" child. Then they call EngineHost.Step(DT) and keep the returned PlayerInfo. Only the second test uses the player afterwards in a way I need to keep. The first one also asserts the popup is gone and the notice is present, so those checks stay in that test and out of the shared code. That keeps the helper a pure setup step and not a hidden assertion.

I'll pull the four lines into a private static method in the test class that returns the PlayerInfo, with a short summary comment saying what state it leaves the city in. A [Fact] returns void, so it can't hand its PlayerInfo to another test, and a helper is the direct option. A constructor-level fixture would force the tutorial-closed state onto every test in the class. Other tests there probably start from different states, such as a closed tutorial not being wanted, so that would be wrong. The frame count, the DT step and the GameObject lookups must stay exactly as they are. The order of the Step after the click also matters, because the popup is only destroyed on the next frame. No new test is needed: both existing tests must still pass unchanged. They already pin down that the notice appears after the tutorial closes, and that the notice's OpenButton opens the policy window.